Proxy detection breaks on some system proxy settings. A trailing semicolon, or an address that carries a scheme prefix, makes the parsing fail or produce a wrong host and port. Such proxy strings should be read correctly so the app still works behind common proxy configurations.

The helper reads a proxy string and splits it on ';'. For each entry it optionally splits on '=' to get a scheme, then splits the address on ':' and takes elements[0] as the IP and int.Parse(elements[1]) as the port. A trailing ';' produces an empty entry, and that empty entry has no second element, so the port lookup fails. An address written as "http://host:8080" splits into "http", "//host" and "8080". The host then comes out as "http" and the port parse fails on "//host". An address with no port at all also breaks on elements[1].

I plan to drop empty entries with StringSplitOptions.RemoveEmptyEntries, which needs a using System. I will parse each address as a Uri and add "http://" when no "://" is present, then take Host and Port from it. This handles schemes, IPv6 brackets and a missing port; a missing port falls back to the scheme default, 80 for http. A test should cover a trailing ';', a "scheme://host:port" address, a bare "host:port" and a host with no port.